When the first-play opening is run from the console, the engine's debug log is mixed into the playthrough output, so the captions, taps and scene loads are hard to follow. The engine log should go to its own stream, like a player log, and the existing ad test must still observe it.

The ad test sets InterstitialAd.TestFill and swaps Console.Out for a StringWriter. It then counts how many times "HandleInterstitialOpened" appears in that text and checks that the count equals the round number. This works only because the engine's log lands on standard output today. I am moving Debug.Log output to Console.Error, so the runner can send stderr to a file and keep stdout for its own lines. After that move, this test would capture nothing, the count would stay at zero, and the assertion would fail. I still need to confirm in the Debug implementation that every log path writes to Console.Error.

I considered keeping the log on stdout and filtering it in the runner. That is fragile, and it goes against how a player log behaves. So the test should swap Console.Error with SetError and put the original back in its finally block, just as it does now for Out. TestFill is still reset in the same place. Any other test that reads engine log text from Console.Out probably needs the same change. The test should keep pinning down that each round shows exactly one more interstitial.